The `Set_Appserver` method in the AppServerClient library takes two parameters named `valueA` and `valueB`, and the fields that keep them for reconnecting have the same vague names. Nobody can tell which value is the host and which is the port without digging into the wrapper. The names should say what the values are, in both the class and its interface. Callers should see no change in behaviour.

Today `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new `ServiceWrapper<IAppServerWcf>` channel from the same two values. The reconnect path calls `Set_Appserver(g_valueA, g_valueB)` again and then replays `ProgramLogin` with the last input. Nothing is broken. The only problem is that the names hide the meaning, so a COM caller or maintainer has to guess the argument order. Going by how the wrapper takes them, the first is probably the host and the second the port. I still need to confirm that against the `ServiceWrapper` constructor before I settle on the names.

I'm doing this as a pure rename: `host` and `port` for the parameters, `g_host` and `g_port` for the stored fields. The interface declaration gets the same parameter names so the COM-visible signature reads the same everywhere. The types stay `String` and the order is unchanged, so existing callers and the retry path behave exactly as before. Callers that pass arguments by position are unaffected. I'll check whether anything passes them by name. No new test is needed beyond confirming that reconnect still rebuilds the channel from the last values.